When two material downloads are clicked close together, and one belongs to Model/ while the other belongs to ABModel/, both zips unpack into whichever folder the last click chose. Each download should unpack into the folder of its own animation type, so that no models are misplaced.

At present DownLoadMaterial.Load stores `_animation` in a single `animation` field. The unzip callback then reads that field to choose between Model/ and ABModel/. A second Load call made before the first zip is unpacked overwrites the field, so every pending unzip follows the last click. The obvious place for the value is the per-download LoadInfo entry. The unzip step already gets that entry through `args.loadInfo` and uses it for `szZipName`. So I give LoadInfo a `szAnimation` and set it through GetLoadInfo right after AddLoadInfo. The shared field goes away.

One edge case: a second Load for the same category/product pair reuses the existing entry, so it also overwrites that entry's animation. That seems acceptable, because the later completion is ignored through bLoadCompleted. The test clicks 沙发 and 摇椅 in the same frame, then checks that sofa/Name.txt ends up under Model/ and rocker/Name.txt under ABModel/. The fixture probably has to serve the two with different animation values, and that still needs a check.